Claw attacks from the ulfbjorn race never damage world objects that sit on a world layer, such as rocks on static_solid. The line-of-sight check from the chest to the aim point ends in the target's own collider, so the target is treated as blocking itself and gets skipped. Destructibles in reach should take claw damage. Walls and terrain between the attacker and the target should still block the hit.

Right now the claw hit loop casts a Physics.Linecast from the chest point (position plus aimHeight) to the target point on the Default, static_solid, terrain and piece layers, and skips the target if anything is hit. For a creature on a character layer that works. But a rock or other Destructible on static_solid lies inside that mask, so the cast stops on the rock's own collider and the rock is always skipped. I want a blocking hit to count only when it is something other than the target. So I'll keep the linecast and ignore it when the hit collider is the target's `collider` or a child of `targetObject`'s transform. Checking children covers targets whose collider sits on a child object. I'm not changing the layer mask, because dropping static_solid or piece would let claws hit through walls. The collider check alone is also not enough for targets with several colliders.

For the test, I'll extend the existing ulfbjorn bow/bare-hands claw test. I'll place a rock on static_solid, with a ZNetView, a SphereCollider of radius 0.5 and a Destructible at 100 health, forward and to the right of the player near the greydwarf. After the attack I'll assert that the ZDO's "health" float has dropped below 100, next to the greydwarf assertion. The rock also has to be destroyed in the finally block.